The home-page tests exercise behaviour by calling handler methods directly: the heart's click and long-press handlers, the AP badge, the event-time badge, the switch button, the character's click, the footer's OK and scroll handlers, the sleep view's wake-up and inject, and the worm. Because of that, a control whose handler is never connected to its button or pointer events still passes. In the built prefab, several of those buttons are in fact not connected. The tests should act the way a player does, through clicks and presses on the real components. A broken binding should then fail a test. The sleep view's own switch button to the carousel also needs coverage.

Right now almost every interaction test in this class goes around the UI. `Status.heart.ClickHandler()`, `Header.ap.ClickHandler()`, `eventTime.OnClickHandler()`, `home.switchButton.SwitchHandler()`, `Foot.OkOnClickHandler()`, `sb.ScrollHandler()`, `home.sleep.WakeUp()` and `Inject()`, and `worms.Worm1OnClickHandler()` are all called directly. The character tap is `animationController.OnPointerClick()`, and the heart's long press is `longPress.PressDownHandler()`. These calls prove the logic inside each handler. They say nothing about whether a tap on the actual control reaches that logic.

That gap is real. In the prefab builder, the switch button, the event-time badge, the heart and the AP badge each get a bare `Button` with no listener on `onClick`. Tapping them in the game does nothing, yet the tests stay green. The heart's `LongPress` component is attached, but no pointer-down or pointer-up event feeds it. The water slider's `Stauts` toggle is also set by hand in the test rather than by pressing the slider.

I will wire the prefab side first, in the builder file. Each of those buttons gets a persistent `onClick` listener pointing at its existing handler. The heart gets pointer-down and pointer-up triggers for `PressDownHandler` and `PressUpHandler`. The care sliders get pointer-down and pointer-up triggers that call `Stauts(true)` and `Stauts(false)`.

Then I switch the tests to entry points a player can reach. For buttons, `onClick.Invoke()` runs whatever listeners the prefab actually registered, so a missing binding shows up as a failed assertion rather than a silent pass. For pointer-driven parts I use the harness's pointer dispatch with `ExecuteEvents` handlers. The other tests move to this for the heart long press as well. Every interaction in the test should travel the same path.

The character tap needs care. A real tap is a down, an up and a click, and it lands on `img_body`, not on the controller. So I send all three events to the body in that order, twice where the tests tap twice. That keeps the existing assertion that a double tap plays `SE_001` only once, now through the genuine route.

The worm needs care too. I should wait until `_worm1` is actually active before clicking it, and then assert that it hides. Clicking an inactive worm would prove nothing.

For the water slider, pressing it and calling `ShowValue` should show "85" and enable OK, as before. I also want to pin the release. After pointer-up, moving the value to 60 and calling `ShowValue` again should leave the text at "85", because a released slider stops updating its bubble. Without that assertion, the pointer-up binding could be missing or wrong and nothing would notice.

Some controls are probably already wired, such as the footer's `ok` and `scrollButton`, the header's `logButton` and the sleep buttons. Moving their tests to `onClick.Invoke()` costs nothing, and it guards those bindings from now on. If any of them turns out to be unbound, the prefab needs the same fix.

Finally, the sleep view has its own "Switch" button under `bg`, and nothing tests it. I will add a test that opens planter 3 in the sleep state with the seed-bed pages registered. It clicks that button and checks that the `CarouselUI` page becomes active. The other files' tests also move to clicks, for example coco's `Button` and the share button. That keeps the whole suite going through real buttons and events.